The cell renderers do not agree on cell margins. Some use a private margins field or a different default array, and the footer renderer's own bounds adjustment is never reached through the base class's virtual call. Bounds and grid lines should always come from one overridable margin set, so that each renderer's margins actually take effect.

The base renderer exposes a virtual GridLineInsets array and a virtual ApplyGridLineInsets that shrinks a cell rectangle by it. With the default {0,0,1,1}, (0,0,60,20) becomes (0,0,59,19), or (1,0,59,19) right-to-left. The footer renderer has its own GetContentRectangle doing the same job from a `margins` field, but because the name differs it does not override the base method, so callers going through the base never see it. The grid-line painter reads `super_defaultCellMargins`, and the footer's line painting also reads `margins`. Each path can therefore pick a different array.

I'll give the base members neutral names, AdjustCellBounds and CellMargins. The footer then overrides AdjustCellBounds instead of defining a separate method, and every painter reads CellMargins. The gridline painter assumes four entries, while the bounds code tolerates null, so any override of CellMargins should probably return four values. I still need to check whether the footer overrides CellMargins to keep its old values, and to search for other callers of the old names. A test should check that a footer cell's bounds pass through the override when called via the base type, and that the default example above still holds.